The entity classes override a family of internal hooks that carry one-letter names such as a, b, c and d. The same letter means different things depending on its arguments: a(ArrayList) loads attributes, a(int) sets the line number, a() clears the entity, a(string) reads an inverse, and b(ArrayList) only stores the raw list. The comments have to explain which overload they mean, and readers confuse them easily. Each hook should have a name that says what it does, across every entity class. Behaviour and STEP output must not change.

Both nested variants in this half-space solid file, the Ifc2x3 one and the Ifc4 one, implement the same set of sealed overrides. a(ArrayList) casts index 0 to a surface and index 1 to a BOOLEAN. b(ArrayList) just assigns the parameters field, and d() returns it. b() gives the type names in attribute order and c() gives the matching classes. a(int) stores the step line number, and a() drops every reference while keeping that number. The inverse trio is b(string), which tests a name, a(string), which reads it, and a(string, object), which stores a SET by reference. Everything works. The problem is that a and b are overloaded five and three ways respectively with unrelated meanings. The comments show the strain: getStepLine's comment warns about order matching "a(ArrayList)", and b()'s comment ties itself to "a(ArrayList)" and "c()".

The fix is to give each hook a name that describes it: setParameterList, setStepParameters, getStepParameters, getParameterTypes, getParameterClasses, setStepLineNumber, reset, hasInverse, getInverseValue and setInverseValue. The two ArrayList overloads need particular care. One populates typed fields and the other only replaces the stored list, so they must end up with clearly different names. Otherwise I would bring the confusion back under longer names.

These are sealed overrides, so I cannot rename them in one file alone. The abstract declarations, probably in a shared entity base class, must be renamed at the same time. So must every other entity class: the property-set-like class with fourteen attributes, the Cartesian transformation operator, the light source, and the rest. All call sites in the reader, the writer and the cloning code also need a look. I considered adding descriptive wrappers that delegate to the letters, but that doubles the internal surface and leaves the ambiguous names in place. Renaming only the comments helps nobody who is reading a call site. A straight rename everywhere is the honest option. The compiler will flag any override I miss, because a sealed override without a matching base member fails to build.

The attributes on these methods stay as they are. The Signature strings describe the Java generic types, not the method names, and LineNumberTable and the NoInlining flags are unrelated to naming. I also update the comments that cite the old letters, so that they point to the new names. That includes the ones that say the inverse names must agree between the three inverse methods.

One edge case is easy to "fix" by accident. The Ifc4 variant recognises the layer inverse as "LayerAssignment", singular, while the Ifc2x3 variant uses "LayerAssignments". This is a pure rename, so I leave those string keys and the exception behaviour for unknown names untouched. The same goes for the write order in getStepLine, the "$" handling for unset values, and the fact that reset keeps the line number.

A test should pin down that the behaviour does not change. Reading a record with both attributes set and writing it back should give the same STEP line, and with both unset it should give "#12= IFCHALFSPACESOLID($,$);" for line 12. hasInverse should accept exactly the names each variant accepted before, and getInverseValue should still throw for anything else. getParameterTypes and getParameterClasses should still have matching lengths and order, and reset should leave the step line number unchanged.